The project no longer builds, and the blacksmith (forge) card code in the WorldView partial class is one of the places that breaks. Its many calls that place labels, buttons, cards and text by their top-left corner do not resolve from this file as written. I want the forge card to compile again and to look and behave exactly as before: the header, the tabs, the upgrade and plot buttons, the blueprint offers, the slot tiles, the forge queue and the forge rows, with the same positions and sizes. That way the build, and the walk-throughs that visit the forge, can run again.

The forge card is built in code on every refresh. It clears forgeBody, then spawns sprites, blocks, pictures and texts and places each one through a TopLeft helper. That helper takes a RectTransform, an x and y from the parent's top-left, a width and a height, and returns the same RectTransform. Much of the code depends on that return value: the tab tiles, the upgrade and gate buttons, the offer cards, the reset button, the slot tiles, the queue tiles and the forge rows are all captured from the TopLeft call and then passed on to SetText, Pressable or Ui.Size, or used as the parent of further elements. Every one of these calls is unqualified, as if TopLeft were a member of WorldView.

That no longer holds. The helper belongs to the shared Gui layout type, so from this partial class the bare name probably either fails to resolve or clashes with another TopLeft that is in scope. The same build break shows up elsewhere. Other files have using directives that need to become using static. Two walk-through coroutines, ArmsTest and TroopTest, have names that collide. The wallTop field in BattleView is declared in two partials. So this file is one part of a build-fix sweep, and I also have to settle the renames, the using static changes and the duplicate field so the whole thing compiles.

Here I am choosing between three fixes. I could add a forwarding TopLeft member to WorldView, or add a using static for Gui, or qualify every call as Gui.TopLeft. A forwarding member would add one more copy of a layout routine, and that duplication is the kind of thing that is already causing trouble in BattleView. A using static would be the smallest edit. But if the break comes from ambiguity, importing Gui's static members would probably make it worse. Qualifying each call makes clear where the helper lives and cannot clash with anything. The cost is a longer line at each call site, and I accept that.

The edit is mechanical, but I have to catch every site, including the less obvious ones. Act inside the exclusive-row branch and Tap in the normal forge row are local functions that each place a button with TopLeft. The "no Blacksmith yet" message returns early. The single-line conditional in the slot tiles draws the study stars. The empty-state hint is guarded by row == 0. None of the arguments can change. The 416-px offer stride, the 1308 reset x, the 94-px slot tiles and the width - 180 forge button all have to stay exactly as they are, along with every other number. The returned RectTransform must still flow into Pressable, SetText and the auto-size tweaks. I am not touching the layout logic itself, such as the y > 810 cut-off, the extra row++ for exclusive rows, or the newest-first destroy loop.

I should also check that nothing else in this file calls TopLeft by its bare name. After that I need to confirm that Gui.TopLeft has the same signature and the same anchoring and pivot behaviour as the helper these calls used to reach. If it differs, the positions would shift even though the build compiles.

To check the result, the first test is that the project compiles. Beyond that, the walk-throughs that visit the forge, now ArmsShots and TroopShots, should produce a forge card identical to before. That means checking the header and close button, the three tabs, the blueprint offers with their reset button, the five-per-row slot tiles, the queue tiles with their "×", and the forge rows with their Forge and merge buttons. All of them should be at the same places and the same sizes, and still respond to presses.